The manual "update through SteamCMD" action checks whether a restart or update is already running only before the confirmation prompt. If another operation starts while the prompt is open, confirming still runs the update and clears the other operation's busy state. It should refuse and show the usual "try again later" message.

Today the handler tests the busy state and returns with "Another restart/update is in progress - try again later." before calling Confirm. After the user confirms, it sets guiUpdBusy = true unconditionally, runs Updater.Apply, and resets the flag in a finally. The prompt waits for the user, so anything else that claims guiUpdBusy meanwhile is overwritten, and the finally then clears a flag this handler never really owned. The updater can then run alongside a restart.

I want the claim itself to be the check, made right after confirmation: a helper, HoldingUpdBusy, that takes the flag only if it is free, runs the async work, releases it in a finally, and returns false when it could not claim it. The handler shows the same message on false. I keep the early check so users are not asked to confirm something that cannot run. Other places that set guiUpdBusy directly, such as the restart actions, probably need the same treatment, which still needs a look. A test should set the flag during Confirm and check that the updater does not run, the message appears, and the flag stays set afterwards.